The plug-in's ribbon listener fills Core's value-list commands into backstage slot buttons, galleries and dynamic split buttons. It does nothing for dynamic menus, such as the spreadsheet plug-in's context-menu Members menu, which is bound to the change-presentation command. That menu stays empty when the command's values change. The menu should list one entry per value: a separator for "-", a pressed or unpressed toggle for a value that carries a toggle state, and a plain button otherwise. Clicking an entry should run the command with that value's index, the same way the existing list controls do.

Today, when a value-list command changes, the listener finds the controls bound to it. It fills fixed slots, which are either the children of a backstage container or the DynamicButtons of a dynamic split button. Each slot gets a value's text, the Visible flag is set by slotIndex < values.Count, and the slot's Tag holds the index. A context menu's IContextMenuDynamicMenu fits neither shape. It has no preset slots, so the bound Members menu never gets any entries, and nothing links a click back to a value index.

The cause is that dynamic menus and container helpers own their children. The right model is to rebuild them. On each change I clear the controls and add one new entry per value, with an id taken from the control's id plus ".value" and the index. A "-" value becomes a menu separator. A value whose ToggleState has a value becomes a toggle button with that pressed state. Anything else becomes a button. I could instead pre-create a fixed number of hidden buttons, as the backstage does with its slots, but that cannot handle separators or toggles and puts a cap on the list. Rebuilding keeps the entry's position equal to the value's index. So the container can report a click by position, and that position is the index the command runs with. For that, IContextMenuDynamicMenu and IContextMenuControlContainerHelper need to expose ISupportOnIndexChangedActionEvent. The ribbon's dynamic menu and container helper get the same treatment through the ribbon factory.

There are edge cases. Context menu entries start hidden, so each new entry must be made visible explicitly. Otherwise the menu fills but shows nothing. A shared helper can copy the text, tool tip, image, enabled state and, for toggles, the toggle state onto an entry. Clearing before adding keeps a shorter second list from leaving stale entries behind. The new branch has to come before the slot-filling code and return early. Otherwise a dynamic menu, being a container, could fall into the slot path. Whether the listener's click handling already routes an index event from these containers to ExecuteCommand with that index still needs a look.

In the test, the existing RecentListCommand has to stop being sealed, so that a ChangePresentationCommand can reuse its List while registering under the change-presentation id with the label "Members". I also want a List overload that takes CoCommandValue items directly, so the test can pass toggle states and a separator. The string overload then forwards to it.

The test should bind a context menu dynamic menu created through the context menu factory, as the spreadsheet plug-in binds its Members menu. It adds that menu to OfficePlugin.Controls under the command id and attaches the listener. It then lists "Text" toggled on, "Key" toggled off, "-", and "Sales". It should check for exactly four entries. The first two are toggle buttons, pressed and unpressed. The third is a separator. The fourth is a button labelled "Sales" that is visible. Firing that button's action must start processing with index 3, which the test captures from ProcessingStarted through the command's CreateCoCommandValueListBaseParameters.

The class summary should also mention the context menu case now covered. The existing backstage and gallery test stays as is, and since it goes through the slot path, it checks that path still behaves the same.